In the PLU details form, a unit price that isn't a number is saved silently as 0 with no warning. Users should instead see an error on the price box, and nothing should be saved until the price is valid. Deleting a single PLU or deleting all PLUs while the Market list is closed also misbehaves: the refresh fails, so the single-delete log entry is never written even though the row is gone. Deletes should finish cleanly, with no error, whether or not the list is open.

Right now the save path runs every numeric box through TryParse and ignores the result. A bad PLU, price or day value becomes 0 and gets saved. The price is the one where that really hurts, because a typo turns into a free item. I'll check the return value of decimal.TryParse on txt_Unit_Price. On failure I'll set an errorProvider1 message, "You Must Enter a Valid Unit Price", and return before anything is written. The PLU and day boxes keep their current lenient behaviour for now, so the comment has to be narrowed to mention only those.

For the deletes, Application.OpenForms["Market"] returns null when Market isn't open, and mrk.LoadGrid() throws into the catch. In the single delete, the refresh comes before the AddLog call, so the row is deleted but never logged, and the catch probably shows a spurious message. In delete-all the log is written first, so only the refresh fails. I could reorder the calls or open the Market form, but nobody asked for the list to open. A plain null check before LoadGrid says what's meant: refresh only if the list is there. The import path has the same unguarded LoadGrid on the "Market" form, so it gets the same guard.

A test should open the form, add PLU 101, select it, close Market, and click btn_Delete. The only message shown should be the "Are You Sure…" confirmation, and PLU_Count should come back "0". A price test that saves nothing on non-numeric input would also be worth adding.